The visual-plan renderer still refers to the old visual-layer names (Floor, Objects, RoofFront). The shared model now uses a different vocabulary for these layers: a decal layer under everything, a volume layer for things that sort by their feet, and a front layer drawn over the player. Until the renderer follows, the client does not build against the model. The renderer should use the new names and keep its behaviour. Background, y-sorted volume pieces, front overlays, ground shadows, occlusion fading and the silhouette check must all still pick the same pieces.

RenderPlanoVisual sorts plan content by its CapaVisual value in several places. DibujarFondo draws the floor-level layer and then the piece shadows. DibujarFrente draws the roof/front layer. The shadow pass, the stamp loop, the prop queueing loop and the nearby-occlusion fade all keep only pieces whose layer is Objects. The silhouette-hidden check accepts Objects or RoofFront, and for RoofFront it passes null as the feet coordinate to SiluetaTapada.VaDelante. That makes a front piece always count as in front, not compared by depth. Every one of these checks names enum members that the model now calls something else.

The cause is a vocabulary change in the shared enums, not a logic bug. The other renderers move in the same way. RenderTerreno switches to compass names on LadoVecindad, to BancoPiezaVisual.Stamp and to TransicionTerrenoVisual.CaminoLegacy. PintorEntidades and PanelContenedores pick up new members for telegraph effects, shapes and object classes. So in this file I only translate the names. Floor becomes Decal, Objects becomes Volumen, and RoofFront becomes Frente. The conditions keep their exact shape.

I could look for a shared helper or a way to classify each layer, so the Objects/RoofFront pair is not repeated across the silhouette loops. The code suggests it, because the same "volume or front" test appears for both props and stamps. But that adds a new idea in the middle of what should be a mechanical rename. It would also make the review harder to check for equal behaviour. I keep the edits one-for-one and leave any refactor for later.

The edge cases are in how each layer is treated, not in the names. The Frente → null mapping in VaDelante has to stay tied to the front layer, or roofs would start sorting by feet and hide the player wrongly. The shadow pass also still skips SueloLegacy props and props that do not touch the ground, and only the volume layer casts shadows. The fade check still leaves out rotated props and props drawn as tiles. I also need to confirm that Decal really means what Floor meant, so the background pass still draws the same pieces. It probably does, given that it sits before the shadows, but I should check the enum's documentation and how the content loader assigns layers.

Beyond this file, anything else that switches on CapaVisual needs the same update. That includes plan loaders, editors or tooling, and serialization of layer names, if any of them store the member names as strings. I should search the project for the old member names rather than trust the build alone. A data file that stores "Objects" as text would still compile and then fail when it loads.

Tests should pin down the layer behaviour, not the names. With a small plan holding one prop or stamp on each layer, the background pass should draw only the decal piece. The queued y-sorted pieces should contain only the volume ones. The front pass should draw only the front piece. Shadows should appear only for volume props that touch the ground. In the silhouette check, a front-layer piece covering the player should count as in front whatever its position, and a volume piece should count only when its feet are below the player's.